When the EA database patcher replays a change set, an insert that carries its own artificialkey can later be followed by an auto-numbered insert that reuses the same key. Also, an update that changes indexed columns leaves the row filed under its old values, so later updates or deletes keyed on the new values miss it. Both cases should resolve correctly so patches apply reliably.

Right now the insert path assigns `r["artificialkey"] = ++maxkey` only when neither the key nor the fields mention artificialkey. When a row arrives with an explicit artificialkey, `maxkey` never hears about it. A later insert that needs a generated key can then hand out a value that is already taken. The fix is to raise `maxkey` to any supplied long artificialkey in an else branch of that same check. I only trust the value when it is a `long`, since I'm not sure every caller stores it that way; non-long values are skipped instead of cast.

In the "U" path, rows found through the index get their fields overwritten, but the index buckets are keyed on the old column signatures. If an updated field is one of the indexed columns, the row stays in the stale bucket and can't be found by its new values. Before writing, I check with `Same` whether anything will actually change. If so, I pull the row out of every index bucket, built the same way with `Sig` joined by "\x0001", and after writing I re-add it with `indexRow`. This rebuilds on any change, even to non-indexed columns, which is simpler and still correct. Tests should cover an explicit-key insert followed by an auto-key insert, and an update to an indexed column followed by a lookup on the new value.